The method that writes the install file list uses an unclear local name, `dn`, for the entries it collects. That list ends up under the "dateien" key of the written JSON. Other parts of the installer host also carry terse or misspelled local names. The name should say what it holds so the code is easier to read and maintain. Behaviour and the written file must stay exactly the same.

This method builds the list file that goes into the target folder. It walks the relative paths, skipping duplicates that differ only in case and leaving out files that do not exist under `ziel`. For each remaining file it adds an object with the path under "p", written with forward slashes, and the size under "g". The collected entries are then written out with `Json.Feld` under the key "dateien". The local holding these entries is called `dn`, which tells the reader nothing. Since the JSON key is already "dateien", I'll name the variable `dateien` so it matches the output.

This is a pure rename. The JSON keys, the Distinct comparer, the File.Exists filter and the UTF-8 encoding without a byte order mark all stay as they are. The same kind of cleanup is going through other files: `letztePrzent`, `bericht`, `ea`, `r2`, `hkcu2` and the misspelled `DeinstallierierAnlegen` and `Programm_Waehlen` get readable names there. Renaming methods means their definitions must change together with their call sites, which I still need to check. A test only has to confirm that the written list file is byte-identical to what it was before.